On the TIA device configuration form, clicking the symbol filter apply button does nothing. A user who types a filter expression for the channel and the device then applies it, and the full symbol list stays in the tree. The button should apply the filter, so that only the symbols matching the expressions remain. For example, "Motor.*" should leave only Motor under Plant. This should be covered by a test.

The designer code of the device form sets the image, name and help flag of btnSymbolFilterApply, but no Click handler is attached to it. That is why pressing it changes nothing. A handler named btnSymbolFilterApply_Click probably already exists in the form's code, or it needs writing so that it reads txtPrimSymFilterExpression and refilters the symbol tree. I'll hook it up in the designer initialisation, next to the button's other settings, rather than wiring it from the form's constructor. That keeps it with the rest of the button's setup. The handler body still needs a look to confirm it reruns the filter against the loaded symbols and does not reload them from the PLC.

The test goes beside the existing TiaWindow jobs. It types "Motor.*" into the channel's txtSymFilterExpression and also into the device's txtPrimSymFilterExpression, because both filters probably take part. It then calls PerformClick on the button instead of calling the handler through reflection. That way the test only passes if the event is actually wired. It expects RootSymbols to return exactly "Plant: Motor", which pins down that non-matching symbols are removed and the parent stays.